The polygon organization option this WKT geometry converter names is being retired in favour of a single, consolidated "leave rings as given" mode. The converter still refers to the old name, so it will not build against the updated enum. WKT input should keep passing through with its rings exactly as the text groups them, with no change in behaviour.

Both FromGDAL calls in GDALWktGeometryConverter pass OrganizePolygonMode.DoNotOrganize. One is the plain spatial-reference overload and the other is the overload taking source and target references plus a transform. The comment explains why: WKT text already groups rings into polygons, so reorganizing them would be wrong. The enum is being tidied. DoNotOrganize and KeepOriginal probably meant the same thing and are collapsing into Skip, alongside sibling renames like WkbStyle.Normal/EWkb and GeoOpCheckModeBase.Nothing/InputValidate. Both call sites therefore need to move to Skip. The WKB and GPKG converters and the geometry operator need the same update.

I am not choosing between members here, because Skip is the only "no organization" option left. The real point is that the meaning stays the same. I also drop the QUARONEX.LibGo.Exceptions using, which is probably unused in this file, but I'll confirm no exception type from that namespace is referenced. A test should parse a multipolygon WKT with holes through both overloads, including a reprojection, and check that ring counts and ring assignment match the text.